The calibration dialogs and related classes carry a lot of conversion noise: Convert.ToInt32 calls on the X step size, casts to types a value already has, and temporaries that are assigned once and then copied into a field. This clutters the stepping loops and hides what they do. The code should read plainly, and the adjustment behaviour must not change.

In both stepping routines, every branch that moves m_current_value_x toward the target sets step_value = Convert.ToInt32(m_step_size_x), forces it to at least 1 with the step_value < 1 check, then adds it to or subtracts it from the current X value. That holds for the first routine, which branches on m_target_value_x == 0, and for the second, which branches on <= -1.0, >= 1.0, or neither. I want to assign m_step_size_x to step_value directly. This is the same kind of cleanup I'm doing elsewhere: dropping the (ushort) cast on cCalibration.CURRENT_FRAME_ID, the (int) cast on m_data_type.m_id, and single-use locals like the measurement temporaries and the pass_though copy of data.

The direct assignment is only a no-op if m_step_size_x already has a type that step_value accepts and the conversion never changed the value. If m_step_size_x is already an int, Convert.ToInt32 returns it unchanged. If both are doubles, removing it lets fractional steps through where they used to be rounded, so the first thing I need to check is the declarations. The clamp to 1 stays in every branch, so zero or negative step sizes still become 1. A test should run both routines with a small integral step size and confirm the sequence of X values matches the current sequence for each target case.